Some local variables in the device configuration editor's UI code have names that say nothing about what they hold. In the local-extension branch, the local bus access object is called `_cpu`, and the per-location module config type is called `obj`. In the method that copies a local bus access, the three module lists are called `modules`, `modules1` and `modules2`. This makes the slot-placement and copy logic hard to follow and easy to mix up. These variables should get names that describe their contents. Behaviour must not change at all.

In the `IT_NULL` (local extension) branch, `GetLoaclBusAccessToRead()` returns a local bus access object, and the code stores it in `_cpu`. A few lines later, `_cpu.GetModuleConfigType(current.moduleType)` is assigned to `cpu`. So `_cpu` and `cpu` sit side by side but are different kinds of thing: one is the bus, the other is the config type of the current module. Anyone reading it would likely think they are related or mistake one for the other. I'll rename `_cpu` to `localBus`, since that is what it holds. I'll keep `cpu` as it is, because it probably does hold the CPU module's config type, and renaming it is not needed to remove the confusion.

Inside the loop that runs from `curllIndex + 1` to `locations.Count`, the value returned by `GetModuleConfigType(locations[index].moduleType)` is called `obj`. It is then searched through `moduleCfg` for a matching `slotNum`. Calling it `configType` makes clear that `slot` is looked up inside a module config type. I'm leaving the loop bounds, the `continue` paths on null, and the slot lookup predicate exactly as they are.

In the copy method, there are three almost identical blocks for `BDCfgs`, `EDCfgs` and `EXCfgs`. Each builds a fresh list of `ModuleConfig`, registers names for any guid that exists and isn't already in `names`, and then assigns the list back onto `loacl`. The names `modules`, `modules1` and `modules2` hide which section each list belongs to. A wrong assignment, for example `loacl.EDCfgs.moduleCfg = modules2`, would compile without complaint and be hard to spot. Renaming them to `bdModules`, `edModules` and `exModules` ties each list to its section, and a mismatch becomes obvious when reading.

I could fold the three blocks into a helper that takes a source config and returns the copied list. That would remove the duplication, but it changes structure. This pass is meant to be a pure rename, so I'll hold that back for a separate change. I'm also leaving alone the misspelled identifiers that other code depends on, `GetLoaclBusAccessToRead`, `LoaclBusAccess` and `curllIndex`. The local `loacl` stays as well, because renaming it would mean touching many more lines and mixes concerns. The same naming cleanup is going on in nearby UI code: `tempstruct` becomes `liveComDevice` in the undo/redo handlers, `temp1` becomes `insertForm`, and `db1` becomes `project`. I'll keep the choices consistent with those.

Every renamed variable is a local that is declared and used within the hunks I'm editing. It isn't captured by a lambda that outlives the method, and it isn't exposed anywhere, so nothing outside these methods needs to change. I'll check that no new name clashes with an existing local in the same scope. In particular, `configType` must not clash with anything declared earlier in the local-extension branch, and `localBus` must not clash with a field of the same name. It's also worth confirming that the `mod` local declared inside each `foreach` body still doesn't collide across the three copy blocks. They are sibling scopes, so it doesn't.

The build succeeding is the main check. Beyond that, a test should pin down that copying a local bus access still produces three independent lists whose contents match the `BD`, `ED` and `EX` sources one-to-one, each in its own section. It should also confirm that `names` gets each existing guid only once. For the local-extension path, I'd exercise inserting after a module with a following occupied slot, and inserting with no follower. Both should produce the same slot placement as before.